Opening the store from the main menu, the settings, weapon selection or level selection does not tell the store which panel it was opened from. Both ways of opening the store, the normal store panel and the one opened from play, are affected. As a result, the store has no panel to go back to when it is closed, and Unity probably reports a message with no receiver. The menu should hand the store the panel that was active when it opened, so that closing the store returns the player to where they came from.

Both store-opening methods in main_menu_1 first activate their panel (store_panel or store_panel_play). Each then checks main_menu_panel, setting_menu_panel, Weapon_Selection and level_selection_panel, and for every one that is active it finds the object tagged "store" and sends it the message "prev_panel_rec" with that panel as the argument. SendMessage resolves the method by its string name at run time. If the store's script names its receiver set_prev_panel, which is what I expect, then nothing receives "prev_panel_rec". The store never records a previous panel, and with the default options Unity logs that the message has no receiver. That means closing the store does not restore the earlier menu.

The fix is to send "set_prev_panel" in all eight calls, four in each method. I could rename the receiver in the store script back to prev_panel_rec instead. But the store side is the one other callers probably already use, so I'd rather align this sender with it. I could also call the store component directly through GetComponent, which would catch a name mismatch at compile time. But that means depending on the store's concrete type. SendMessage matches the style used throughout this project, so I keep it and change only the string. I still need to search the project for any other sender of "prev_panel_rec" so I don't leave one behind.

The branching itself stays as it is. If several of the four panels are active at once, the store gets more than one message, and presumably the last one sent wins. FindGameObjectWithTag only finds active objects, so activating the store panel first still matters. A test should open the store from each of the four panels, through both entry points. It should check that no missing-receiver warning appears and that closing the store brings back exactly the panel that was active before.